The table script, like several other gameplay scripts, is full of redundant casts and no-op arithmetic, such as a cast float literal for the raycast distance, a float cast on an angle, and a division by one in the slerp factor. These obscure what the code does. The aim is the same behaviour in plainer, easier-to-read C#.

In Update, the raycast distance is written as a cast expression around the integer 200. When a cycle finishes, rotationAmount grows by 90 and goes through an explicit float cast before Quaternion.Euler builds targetRotation. The Slerp factor is Time.deltaTime / 1. None of these change a value. A plain 200f literal is the same distance. Passing rotationAmount straight into the Vector3 constructor gives the same angle, because the compiler converts it either way, as long as rotationAmount is numeric, which is worth a quick look at its declaration. Dropping the division leaves the factor as plain deltaTime. So the table still eases toward each new 90-degree target at the same rate.

I keep the (Quaternion) cast on targetRotation here. Its declared type probably isn't Quaternion, so removing that cast could break the build. That needs checking before I touch it. The same cleanup in the other scripts (bool casts on rigidbody, Vector3 casts on positions, temporary newY/newX variables) follows the same rule: only drop a cast where the types already match or convert implicitly. Nothing here changes behaviour, so rotation timing and the raycast range should stay unchanged.